The player's main patch does not include the scene, objects and cameras editor windows or the project manager. They should exist as part of the patch, created with it, carried over when its state is copied, disposed with it, and readable by key like the other stored members.

Today the keyed lookup on this class returns stored members up to __cp_PLH5Jd0sEuPMWBGv3giSql. Any key it does not recognise falls through to a default of null. I am giving the patch four new stored fields for the SceneUI, ObjectsUI, CamerasUI and ProjectManager instances. If the lookup does not learn their keys, a caller asking for __p_SmPEjpTujGDMoXk2RYmXw2 and the others gets null. The comment warns that such a null cannot be told apart from a known member whose value is null. So I add one explicit key match per field, in the same if-chain style the method already uses, and not a reflection-based fallback.

The other places that touch stored fields need the same four additions. The creation path creates each instance through its own sub-context. The copy-from-other path copies the four fields. Disposal runs the shielded dispose on each of them, in reverse order. A test should look up each of the four keys on a created instance and expect a non-null value. It should also check that an unknown key still returns null.